Static calls on SwrveWrapper made after the singleton exists but before its Start runs find no strategy and fail, even though the HasInstance check passes. Any static call should work as soon as the instance exists, because other startup code may call it that early.

Right now SwrveWrapper only builds its mStrategy inside Start, which means there is a window where the singleton exists and HasInstance reports true, yet mStrategy is still null. Any static entry point that routes through the instance during that window, such as UseSwrveSdk and the other wrappers, hits a null strategy. The existing comments already admit this, and the doc on OnSessionStart tells subscribers to wait until Start has run.

I'll build the SwrveReplacementStrategy in the field initializer so it is there from the moment the instance is created. Start keeps calling mStrategy.Init(). That means calls made before Start reach an uninitialized strategy, so I need to check whether SwrveReplacementStrategy tolerates use before Init. I also need to update the event doc so it only asks for the singleton to exist, and rewrite the Start comment. A test should pin down that a static call made right after the instance exists, before Start, does not throw.